The process-running helper names its exit-code completion source `tsc`, which reads like a typo. Rename it so the name says that it carries the exit code. This is a readability cleanup that is part of a wider naming tidy-up in Core, and behaviour should stay exactly the same.

The method creates a `TaskCompletionSource<int>` called `tsc`. In the Exited handler it waits on `readingBegun`, then on `process.WaitForExit()`. After that it sets the exit code and disposes the process. The method returns `tsc.Task` after starting output and error reading. The name is three letters, looks like a transposed "tcs", and does not say what the task produces. Next to `readingBegun`, which is clearly named, it stands out. The comment above it already describes it as completing with the exit code, so `exitCodeSource` matches that description. I prefer that over plain `tcs`, which would only fix the letter order.

It is a local variable, so all I need to update are the declaration, the `SetResult` call in the handler and the return statement. Nothing outside the method can refer to it. Ordering, `readingBegun` and disposal stay untouched, so existing tests that check the returned exit code should still pass with no new test needed. The same tidy-up renames `candensed` and the `gz`/`zip` BZip2 stream variables and drops a no-op `Select` elsewhere.